Several test classes each keep their own copy of the same setup: a save that starts at a given arena, a routine that kills the current group, and a loop that plays on until the arena advances. These copies drift apart and duplicate work. The tests should share one helper for each of these.

Right now ArenaTests has its own SaveAt and ClearGroup. PistolTests has a private NextArena with the same kill loop written inline. AbilityTests and HeroTests each wrap arena 31 in a helper, and SaveTests builds the arena save JSON by hand. All of them come down to a single call to Play.Saved with an arenaIndex, or to applying each block's full HP as damage. I'll move three static helpers onto Play, next to Saved: SaveAt(int), ClearGroup(), and NextArena(). NextArena remembers the current index and keeps clearing groups with a 0.6s wait between them until Arena.GetCurArenaIndex() changes. It goes through global::Arena because Play has its own Arena method, which hides the type name. I'll keep the arena-31 rationale as a doc comment on SaveAt.

After that, each caller switches to the shared helpers. ArenaTests' fixed nine-clear loop becomes NextArena, and its loop that runs to arena 11 calls NextArena repeatedly. NextArena only returns after an advance, so the bound check still stops at 11 because it steps one arena at a time. The existing tests already check the arena indices and the remaining counts, and those checks pin down this behaviour.